An upload that is cancelled (ejected) or that the server refuses to register leaves things in a bad state. If the user ejects before the file is registered, the upload's reference is never released. If registering the file throws, the reference leaks as well. If the user ejects after registration, the upload still sits out the full two-minute wait while holding the model lock, which blocks other uploads. Ejecting or a refused registration should end the upload promptly and always release its reference.

Right now the upload locks the model and creates a ManualResetEvent. The early `if (getEject()) return;` leaves without calling RefCounter.RemoveReference, so the reference leaks. model.SaveFile is called before the try block, so if it throws, the catch never runs: no RemoveReference, no cleanup. In the eject branch after saving, the code reports model.FileNotSaved(result) but never sets fileEventReset. The following WaitOne therefore runs the full two minutes with the model still locked, which the existing comment admits.

My plan is to release the reference on the early eject path and to move SaveFile inside the try, so a refusal goes through the catch that already reports the failure, removes the reference and lets the exception go up. Since result can now be null in that catch, FileNotSaved should only be called when result is non-null. The eject branch should set the event right after FileNotSaved so the wait ends at once. That is simpler than restructuring the wait or skipping it on eject. I will also dispose the event with a using declaration and update the comment about when the event is set.

A test should cover three cases: an eject on the first getEject call (before registration), an eject on the second call (after registration), and a model whose registration throws IOException. It should check that the exception still reaches the caller, that the upload finishes well within the wait, and that RefCounter.StillReferenced is false afterwards. Whether a model subclass hiding SaveFile with `new` is actually reached through the model the controller holds still needs a look.